When a combo is booked onto a sale that already exists (the booking carries the sale's OS), the imported combo item has no reseller pass-on percentage taken from the sale's client, and its payables are not generated correctly. Combo items should always use the sale's company and client, whether or not the sale already had an OS.

Inside the combo loop, the pass-on lookup calls getSugestaoPercentualComissaoRepasse with VENDASEM.idEmpresa and VENDASEM.idCliente. The existing comment already admits the problem: VENDASEM only holds the company and client if it was loaded earlier in this or a previous iteration. That loading probably only happens on the path where the sale has no OS yet. When the combo is attached to an existing sale, those fields are likely empty or default, so the PerRepasse row for the client never matches. The receivables that depend on the same fields also come out wrong.

The fix I prefer is to load the sale once, before the loop, with addWhere("idVenda", idVenda) and CarregarObj. Loading only in the OS branch would keep the fragile ordering. Loading inside each iteration would repeat the work for no benefit, since the sale doesn't change within the loop. I still need to check whether a later load inside the loop could overwrite these fields. The test should book a combo onto an existing venda with a PerRepasse of 10 for that client. It should assert NPERCOMISSAOREPASSE is 10, the item total is 160, and the FATPAGARITEM payable is 120.